Saving an edited non-response type currently overwrites its audit log note with only the newest entry, so earlier history is lost. Each save should add a new line for the current date, user, code and description, with earlier log entries kept beneath it.

When a non-response type is saved, the code sets tbScriptaDatum to the current MySQL date-time. It then fills tbScriptaLogAantekening with a single line: date, user, code and description, joined by ", ". After that it calls base.SaveAndClose(). Because the field is assigned outright, any log text loaded from the record is replaced. So the log only ever holds the last save, which defeats the point of keeping an audit trail.

The fix is to put the new line first and append the existing text after a "\r\n" separator. When the field is empty, nothing is appended, so a first save produces no stray line break. I am putting the newest entry on top, not at the end, so the latest change is visible first. The test should seed a record with an existing LogAantekening, edit and save it, and check that the stored value ends with the new ", SCR1A, scr1 oud" entry followed by "\r\n" and the earlier text. The seed also needs a null-log row.